The dialog code refers to `UserData.Instance` by its bare name. Inside the `CrusadersGame.Dialogs` namespaces that name probably resolves ambiguously or to the wrong type. The wanted result is that the newsletter dialog and the other dialogs build cleanly and reach the user-data singleton in `CrusadersGame.User`. Their behaviour must stay exactly as it is: newsletter sign-up, unsubscribe, gold doubling, hero swaps and the rest.

In the newsletter dialog, setup reads `UserData.Instance.SignedUpForNewsLetter` to choose between the sign-up screen and the "already signed up" screen, which shows `NewsletterEmail`. `Subscribe` and the unsubscribe path call `SubmitNewsletterEmail` and `UnsubscribeNewsletter`. All of these use the unqualified `UserData`. From inside `CrusadersGame.Dialogs` the compiler probably finds more than one candidate for that name, or finds the wrong one. The intended type is `CrusadersGame.User.UserData`. I write that full name at each call site. A `using` directive or alias could clash with whatever else named `UserData` is in scope, and full qualification settles the lookup at each use.

The same bare reference appears across many dialogs: support, privacy, code redeem, admin graphics, hero swap, event, inventory, package deals and offline gold. I qualify every one of them in the same way. The credits dialog also needs `DrawableProperties` qualified as `UnityGameEngine.Display.DrawableProperties`. Behaviour must not change, so the callbacks stay as they are; `WhenDone`/`whenDone` still run whatever the response holds. A clean build is the main check. After that, the sign-up and unsubscribe flows and the branch for an already-subscribed user should still reach the right screens.